The comparer test (Job 15) is still written as if it were left out of the test build, and the output editor it hands to the comparer is brand new with no document behind it. The test should compare two generated pages and write the side-by-side result into a real new output document, so that it exercises the comparer end to end.

PdfComparerTests opens two one-page documents that differ in one line, builds a fresh PDFEditor for output, and passes all three to PdfComparer before calling Compare(1, 1). The class comment still says the test is left out of the test build until the library compiles whole, which no longer describes what the test is for. The output editor is only constructed. Probably nothing initialises an empty document in it, so the comparer has nowhere to add its output page. The left and right editors come from Open, which presumably sets up their documents.

The smallest fix is to call CreateNewDocument on the output editor before building the comparer. I prefer that over having the PdfComparer constructor create the document, because the comparer then takes an editor the caller has already prepared, and I am changing only this test file. I will also rewrite the class comment so it says the side-by-side page goes into a new document. The test should then pin down that the comparison actually writes its page into that output document.